Several form test classes each carry their own copy of the same small helpers: reading a private field by reflection, simulating a slider release on the colour editor and waiting for its debounce, and pumping Windows messages until a condition holds or a timeout passes. The copies have drifted slightly and make the tests noisy. The form tests should share one set of these helpers so each test reads as the user action it models.

This test class defines a private static Field<T> that reads an instance field by name via reflection. It twice writes out an inline wait loop: a DateTime deadline, then Application.DoEvents until a condition holds. In the saturation scenario it calls the private OnColorShiftControlMouseUp through reflection with a synthetic left-button MouseEventArgs, then pumps for up to 10 seconds until editor.Dirty. The undo/edit scenario pumps for up to 15 seconds until the "24x24@32" label appears. Other test classes repeat the same reflection call and the same loops almost word for word.

I'm moving these into one static FormTest class with Find, Field, Pump and ReleaseSlider, and importing it with a using static directive. That way call sites keep the bare names Field<TrackBar>(editor, ...) unchanged, and the local copy of Field can go. ReleaseSlider bundles the reflection call with the 10-second wait on Dirty, because every caller does exactly that pair. Pump takes milliseconds, so the 15-second wait becomes 15000. Both keep their timeouts, and the asserts that follow still catch a wait that expires.

Two copies elsewhere differ from what I'm keeping. One Find used [0] and the shared one uses Single(), so a duplicated control name would now throw. One Pump slept 20 ms per iteration and the shared one does not. Neither should change what this file's tests check, but the affected tests probably need a run to confirm. Each class that drops a local helper also needs the using static line.